The chart settings fields for group size, minimum value and maximum value accept free text. Typing something that isn't a valid number can throw an exception and break the chart panel. So can a half-typed entry, or a decimal written with a comma as French users do. The fields should accept either comma or dot as the decimal separator, whatever the machine's culture. Invalid input should simply be ignored. A group size of zero or less should not be applied.

Right now SetGroupSize, SetMinValue and SetMaxValue only skip null or empty strings. After that they call float.Parse(s) with the current culture. On a French system "1.5" either throws or reads wrong, depending on culture, and on any system "abc" or "-" throws straight out of the input-field callback. Nothing rejects a non-positive group size either. That value feeds the grouping in UpdateData, where zero or a negative width makes no sense and probably causes a division problem. The same crash pattern sits in several other input handlers across the simulator: fence dimensions, tree spacing, the diameter filter and the plant shapes. I'm fixing them together with one convention.

The convention: replace ',' with '.', then float.TryParse with NumberStyles.Float and InvariantCulture. It goes into the existing early-return guard, so a failed parse leaves _groupSize, _minValue and _maxValue untouched and UpdateData isn't called. For group size I also return early when the parsed value is <= 0. I don't add a range check on min/max, because min greater than max is a separate concern. A shared helper is tempting, but this file only needs three inline calls, so I keep them local. Tests should cover "2,5" and "2.5" both giving 2.5 under fr-FR and en-US cultures. They should also check that "abc", "-", "" and "0" for group size leave the previous values unchanged and don't throw.